The shop tests reach the uniform computer by calling the badge reader's sign-in directly. They never walk the host to the computer and sit down, so the real path a player takes (aim, interact, enter the station, have the badge read) is not exercised. Coverage of how bought uniforms look is also thin. A gradient coat on the body is checked, but the wardrobe preview is not, and a plain palette coat is not checked at all. The tests should sign in the way a player does and should confirm both kinds of coat render correctly.

Today the shop tests set up a purchase by calling badge.SignIn(HostSession.Player) and then driving the shop directly. That skips everything between the player and the badge reader. Nobody aims at the computer, no interaction target is found, and the station is never entered. A break in the station-entry path would go unnoticed as long as the reader itself still works. The sibling test suites are moving the same way. The shared Interact helper in SessionTest now routes an InteractionStation hit to CmdRequestEnter, as well as cash-in machines and delivery boxes. Only the direct Interactable case existed before, so a station can now be reached the honest way.

I want one small helper that does what a player does. It teleports the host beside the computer, using the badge reader's transform as the computer's position and standing 1.5 m to the right. It then interacts at a point 0.6 m above it and asserts that badge.SignedInPlayer is the host. That assertion matters. It checks that the interaction really went through the reader, not just that it did not throw. Both places that currently sign in directly switch to it.

For the uniform checks, the existing Wear helper digs the coatRenderer field out of the host's model and returns one MaterialPropertyBlock per material slot. I want to reuse the per-slot reading for the wardrobe's preview renderer too. So I split it. Coat() returns the host's coat renderer, and Wear takes an optional Renderer that falls back to Coat() when null. That keeps the existing call sites unchanged and avoids a second copy of the slot loop.

The gradient test then goes on to the wardrobe. I teleport the host 1.2 m to the left of the first Wardrobe found, interact one metre up, and assert that the target hit is that locker. If I skipped that assertion, a missed aim would quietly read a stale preview. Then I read the _CoatColor of each slot of locker.OutfitRenderer. The first and last bands should differ, just as they do on the body.

The palette case covers what the body check never touched. A single-colour coat, index 3 + 5, is bought and equipped through wardrobe.ServerEquip. The host's coat renderer should then carry the catalog colour. I read it with GetPropertyBlock without a slot index, which should be the renderer-wide block. Comparing it to wardrobe.Catalog.Get(palette).color ties the rendered colour to the catalog rather than to a magic value. Whether palette coats write the renderer-wide block or per-slot blocks is worth checking in the wardrobe code. If they only write per-slot, this check would read the wrong block.

The edge cases are mostly about positions. The offsets have to land inside interaction range without standing inside the furniture. Each test asserts the target or signed-in player, so a bad offset fails loudly instead of passing by accident. The crew money was set to 100 million before the earlier purchase, so the palette purchase should still be affordable. Apart from these tests, the other suites, such as the egg, lab and console tests, follow the same shift from direct method calls to interacting in the world.